Starting a new survival game never offers the tutorial. This is true when the player confirms New Game over an existing save, and also when they press Play with no save. New players are dropped in with no guidance. A fresh survival game should open the tutorial's first window so the player can start or skip it. Creative mode should stay as it is.

Right now NewGameAcceptWindow.Button_Yes closes the window, calls SaveLoadManager.Instance.NewGame() and then GameManager.Instance.Play(), and nothing more. The tutorial windows are being built in scene setup, and index 0 of TutorialManager.Instance.tutorialWindows is the page that offers the tutorial to a new survival game. So after Play() returns, I open tutorialWindows[0] unless GameManager.Instance.IsCreativeMode is set. I open it after Play() and not before. Play() moves the game into the InGame state, so a window opened earlier could be hidden or replaced by that state change.

The same offer is needed in MainMenuWindow's play path. There a survival world with no save also counts as new. That check has to run before Play(), because Play() may go on to create a save, and then HasSaves would no longer read as empty. GameManager.Play also calls TutorialManager.Check on the session's first play so that a tutorial in progress resumes at its stage. I still need to make sure Check does not also open window 0 for a brand-new game, or the offer would appear twice. A test should confirm three things: New Game in survival shows window 0 once, creative shows nothing, and both Skip and Start close the window.